The per-pixel loop that adds each grid's compensated cycle phase to the unwrapped phase recomputes the independent grid height and width on every pixel, which makes the long index expression hard to read and check against the grid bounds used in CalcUnwrappedPhaseAvg. The loop should be clearer, with the same grid assignment as now.

Right now the loop over UnwrappedPhase works out each pixel's independent grid index in one long expression. It divides Height by indpRowCnt and Width by indpColCnt inline, on every pixel. It then clamps the row to indpRowCnt - 1 and the column to indpColCnt - 1, so the remainder rows and columns fall into the last grid. The two divisions never change inside the loop. Repeating them buries the real intent, which is to match the grid bounds of CalcUnwrappedPhaseAvg, and it costs a small amount of needless work per pixel.

I plan to compute the grid height and width once, just before the loop, into two locals. The index expression then uses those locals. The Math.Min clamping and the row-major combination (row times indpColCnt plus column) stay exactly as they are, so every pixel maps to the same CompensatedCyclePhaseVal entry. When the grids are not independent, both counts are 1 and the sizes are simply Height and Width, so slot 0 is still used. A test should check that, for a frame whose dimensions are not multiples of the grid counts, the indices match the current behaviour, with remainder pixels landing in the last row and column.